The SpreadsheetML file that XLReport writes does not follow the form Excel itself uses. After the ss prefix is declared on Workbook, the writer chooses the prefixes for later elements and attributes, so the markup can come out with ss-prefixed elements. That makes the output hard to compare, diff or check against reference files. The wanted output has every element unprefixed in the default spreadsheet namespace and every attribute written as ss:Name, ss:Index, ss:Width and ss:Type. Boolean cells should carry exactly the value stored on the cell, with no second conversion at write time.

Today the export calls WriteStartElement and WriteAttributeString with only a local name and SpreadsheetNs, and leaves it to the XmlWriter to find a prefix. The Workbook element is written before any prefix exists, so it gets a default xmlns declaration. The next attribute then binds "ss" to the same namespace. From then on the namespace has two bindings in scope, the default one and ss. Which one the writer picks for Worksheet, Table, Column, Row, Cell and Data is up to the writer, not to us. Attributes must be prefixed to be in a namespace, so they come out as ss:, but the element form is not something I control.

The fix is to give the prefix explicitly everywhere. Elements get the empty prefix, which puts them in the default namespace. Attributes get "ss", which matches the declaration already written on Workbook. I considered dropping the ss declaration and letting the writer invent prefixes, but that would give generated names like p1 instead of the conventional form. Writing both the default and the ss bindings with explicit prefixes matches what Excel writes and keeps the file readable. The namespace URI stays SpreadsheetNs in every call, so the output says the same thing as before, only with a stable spelling. This covers both the sheet and column loop and the shared WriteRow helper. I also need to check whether anything else in the class writes elements the old way.

The Data value for Boolean cells currently goes through CBool and is written as "1" or "0". I'm dropping that and writing c.Value directly, as for every other type. Before I do, I need to check where Boolean cells are filled, probably in the code that builds rows. It must already store "1" or "0" there, otherwise Boolean cells would start showing True/False text, or whatever the caller put in. If that code stores something else, it has to change together with this.

A test should write a small workbook with a column heading, a data row, an empty cell and a Boolean cell, then read the file back as text. It should assert that Worksheet, Table, Column, Row, Cell and Data appear without a prefix, and that Name, Index, Width and Type appear as ss: attributes. It should also check that the Row index is still the row's index plus 2, that the empty cell has no Data child, and that the Boolean Data holds "1" or "0".